The Database menu's export and import of solutions has no end-to-end test. Nothing checks that a solution saved in one program's database can be exported to an XML file and imported into a second, freshly set-up program folder with its programming rows intact. A regression here would silently lose customers' work when they move solutions between installations. I want a UI-level test that drives both menu entries through their real dialogs, picks the file through the file dialog the way a user would, and then compares the imported solution's name and programming data with the original.

The test helper Avvia always starts FormMain from the test's own folder, cartella. It creates the Data folder with Dati() if it is missing, sets the current directory there, and shows the main form. Because of that, every UI test runs against a single database. An export/import round trip needs two program folders, each with its own INIMDATA.FDB. So Avvia should take an optional folder argument that defaults to cartella. Existing callers keep calling Avvia() and behave as before, while the new test can start a second instance from another folder.

For the second folder I want a database built the way a real installation builds it, not a copy of the first one. Otherwise an import could pass just because the rows are already there. The comment says the second database comes from setup.sh plus UpdateDatabase, and DatabaseTests.CartellaDati() probably returns such a prepared data folder. I move it under a new folder called "altro" as its Data folder, and I copy xml/StructDb.xml alongside so the update logic finds the structure definition. Avvia(altra) then skips Dati() because Data already exists. I still need to confirm that CartellaDati() yields a fresh folder each time, since moving it consumes it.

The export and import forms, frmEsportaSoluzioni and frmImportaSoluzioni, open a SaveFileDialog or OpenFileDialog held in private fields. Under Mono that dialog is a modal DialogForm. A test can't just set FileName, because the form calls ShowDialog itself. So I reach into the private dialog field, then use Centrale2PageTests.Quando to react when a form named "DialogForm" appears. Through Mono's private FileDialog fields I type the path into fileNameComboBox and click openSaveButton. This ties the test to Mono's internals, but it goes through the same flow a user does. Setting FileName before the click would probably be overwritten or ignored.

For the export side I only give "soluzioni" as the file name, without an extension. After btnEsporta I look for exactly one soluzioni*.xml in cartella, so the test doesn't assume whether the form appends a timestamp, though it does expect the .xml extension. On import, btnCarica should load exactly one row into ugClienti. I tick its "sel" cell and press btnImporta.

The comparison is the important part. Checking only the name would miss lost programming. For panel type 3 the programming lives in tables whose names start with LINE_ and which have a NUMEROSERIE column. A helper queries RDB$RELATION_FIELDS for those tables. For each table it collects the rows for the given serial as the table name plus all column values except NUMEROSERIE, then sorts the list. NUMEROSERIE has to be dropped because the imported solution almost certainly gets a new serial in the other database. Sorting removes any dependence on row order. I also assert that the original list is non-empty, so the test can't pass by comparing two empty sets.

The test then asserts three things: the imported client is the only one and its NOME is "Gialli", and its LINE_* rows, read under its own NUMEROSERIE, equal those of the original. Closing the first main form with Chiudi before starting the second avoids two FormMain instances sharing state. Some columns could still hold ids that differ between the two databases, such as other generated keys. If that happens the comparison would flag it, and I would need to look at which columns to exclude.